Many source files in the Shelter GUI layer import namespaces they no longer use, left over from earlier features such as Sale, Backoffice, Archive, Wizard and Tasks. These stale imports clutter the files, hide the real dependencies and produce IDE warnings. Each file should keep only the imports it actually uses.

This file, in the Ellenia.Shelter.Gui.Model namespace, imports Ellenia.Core.Gui.Windows, Ellenia.Core.Gui.Wizard, Ellenia.Core.Services.Model.Tasks, Ellenia.Shelter.Services.Model.Users and Ellenia.Core.Services.Model.Modules. As far as I can tell, nothing in its body uses types from them, so they are probably leftovers from earlier code. The same pattern shows up across many GUI files. Some import Command, Client or Cryptography namespaces. Others import Sale, Backoffice and Preferences namespaces that look like features no longer wired into this layer. I'm clearing them all in one pass so reviewers see a single consistent cleanup rather than scattered edits.

I'm only removing using directives and not touching any code. The one risk is an extension method or an attached XAML-related type that resolves only through an import and so looks unused. The compiler catches that, and the real check is a clean build with no new errors. Behaviour does not change, so there is nothing new for a test to cover.